The entity counts shown against the limits disagree with how limits are actually applied. Each visible branch of a build definition adds one to the BuildDefinition count, but the limit treats a build definition's branches as one entry. The counts should match what the limit charges, so users see accurate usage.

Right now GetEntitiesCounts loops over every item in Entities and increments the count for its Type. A build definition that shows several branches therefore adds several to the BuildDefinition count. ApplyLimits charges the branches of one build definition only once, against that definition. Because of this, the displayed counts can run past the budget even when nothing is actually over the limit. Adjusting the number afterwards wouldn't fix it. The cleanest way is to make the counting use the same identity rule that ApplyLimits uses.

So I deduplicate before counting. For a BuildDefinitionViewModel the key is b.Uri.GetAncestorOfType<BuildDefinitionUri>(), which folds the branches into their definition. Every other entity uses its own Uri. This depends on the ancestor lookup returning equal keys for branches that share a parent, and I should confirm how that type implements equality. The doc comment also needs rewording to describe the new rule. A test should show that two branches of one definition count as one, that two definitions count as two, and that other types are still counted once each.